When route calculation with Google fails for an unexpected reason, the method logs the error and returns null. Callers then treat the failure as a leg with no routes, and the user gets no sign that something went wrong. Any such failure should reach the caller.

In RouteResolverGoogle's CalculateRouteLegsAsync, the final general catch block writes the exception to Trace under "Error" and swallows it. Control then falls through to a trailing return null. The old comment says authorization and routing errors are rethrown so they can be shown to the user, but everything else becomes null. A caller checking the result can't tell "nothing found" from "the call blew up", so real failures look like empty legs.

I'll keep the Trace.WriteLine, since logging is still useful, and add a bare throw so the original stack trace is preserved. With every path now either returning or throwing, the trailing return null is unreachable and goes away. The finally block that closes the progress info still runs on the throw, so the progress UI is cleaned up either way. The comment needs rewording to match. Callers that relied on null for errors probably need a look to confirm they handle or surface the exception. A test should make the core call throw a generic exception and assert it propagates and is not turned into null.